The interop declarations for the grid vertex iterator and the undoable binary grid still use the opaque names em0 and em1, and the point getter for the iterator is called GetEm0Point. These names only resolve through project-wide global aliases, so anyone reading the signatures must look elsewhere to learn which native type each one is. The declarations should name the real types, IterGridVerticesNative and UndoableBinaryGridNative, and the getter should have a name that says what it returns. The aliases should then go, and behaviour must stay exactly the same.

Today the Module1 partial class declares CreateIterGridVertices, which takes and returns em0*, and GetEm0Point, which reads an elp point through an em0*. The undoable grid group takes and returns em1*. That group is the two create_purenativeUndoableBinaryGrid overloads (cell-size and column/row), the FromAlreadyCreatedGrid and WithoutCoordinates constructors, CanRedo, CanUndo, Redo, Undo, UndoAll and RedoAll. The names em0 and em1 exist only because another file defines global using aliases mapping them to global::IterGridVerticesNative and global::UndoableBinaryGridNative. The comment above those aliases already says which types they stand for. So the types are known, and the indirection only makes these signatures harder to read.

The fix is to write the real type names straight into every signature and delete the two global using lines and the comment line about them. I prefer this to keeping the aliases and just renaming them, because any alias still sends the reader to another file. Keeping em0 and em1 as a compatibility shim would also leave two names for one type across the whole project. Since an alias is the same type to the compiler, swapping it for the target type changes no layout, no pointer type and no marshalling. It is purely a change in spelling.

GetEm0Point also needs a new name. "Em0" only makes sense next to the alias, and once the alias is gone the name explains nothing. GetVertexPoint matches what it does, which is to fetch the current vertex from an IterGridVerticesNative into an elp. It is declared extern rather than partial, unlike its neighbours. So I need to check how it is bound to its native body, because renaming an extern method could change which entry point it resolves to. If the binding relies on the managed name, the target has to follow the rename. I am not certain of that yet and will confirm it before relying on it.

Nothing else in the declarations should move. The MethodImpl flags, SuppressUnmanagedCodeSecurity, and the U1 return marshalling on the bool-returning functions all stay. So do the order of the undo/redo functions and their parameter lists.

Deleting the global aliases means every other use of em0 or em1 in the project stops compiling until it is rewritten. I still need to search for both names outside this file, including locals, fields, casts and sizeof or stackalloc uses, and replace them with the real types. Every caller of GetEm0Point must switch to GetVertexPoint. I should also check that nothing else in the project declares a type or member named em0 or em1 that the alias was quietly shadowing or clashing with. If such a name exists, some code may resolve to a different symbol once the alias is gone.

For testing, the main proof is that the project builds with no reference to em0, em1 or GetEm0Point left. Beyond that, a test should build a binary grid, create a vertex iterator over it, step it with GetVertexPoint to the end, and check that the points come out the same as before. A second test should build an undoable grid through each constructor overload, make a change, and check that CanUndo, Undo, CanRedo, Redo, UndoAll and RedoAll report and act as they did. That shows the renamed signatures still bind to the same native functions.